The application service classes in the domain layer, this driver call-up service (convocações) among them, are full of methods that call the HTTP client, put the result in a temporary variable such as `retorno`, and then return that variable on the next line. This adds nothing, pads every method with blank lines, and gets flagged by our code-analysis rules. Clean these methods up so each one returns the client call's result directly. Behaviour, endpoints, arguments and return types must stay exactly as they are. This is a readability and lint cleanup only.

In this service class for driver call-ups, almost every query method follows the same shape. It builds a `Dictionary<string, string>` of arguments, or gets a predicate from `MotoristaEspecificacao`, then calls `_client.GetListaObjeto`, `GetObject` or `GetQuery` with a "QuadroConvocacoes/Consulta/..." route. It stores the result in a local called `retorno`, and after a blank line it returns `retorno`. The local is never read twice, never inspected, and never changed. It is only a stepping stone, and analyzers flag that. The same pattern shows up in the sibling services for Setores, SetoresShape and Operacao, so I am treating this as one sweep across the application services. I also need to check the other service files for the same shape.

The fix is to return the expression directly. I want to keep the argument-building lines exactly as they are. I am not going to switch to collection initializers like the Setores service uses in places, because that mixes a style change into a mechanical cleanup and makes review harder. I am also leaving the key strings alone, including the lowercase "codigousuario" next to "codigoEmpresa" in CarregarConvocacoes. I can't tell whether that casing is deliberate, and the server side may depend on it. Fixing it belongs to a separate, behavioural change, not this one.

CarregarConvocacoesFiltro needs care. There the client returns a `FiltroConvocacao` into a variable confusingly named `argumentos`, and then `JsonToObject<GeralFiltroConvocacao>()` runs on it. I collapse only the final step, returning `argumentos.JsonToObject<GeralFiltroConvocacao>()`. I keep the first assignment, because inlining both calls into one line would hurt readability. The trailing whitespace-only line before the return in that method goes away too.

On semantics, returning the expression directly is identical to assigning and returning. The declared type of `retorno` was `var`, so there is no implicit conversion to lose. The return types come from the method signatures: `IEnumerable<ConvocacaoMotoristaOV>`, `IEnumerable<ItemSelecionavel>`, `ConfiguracaoConvocacao` and so on. If the client returns null, null is still passed through unchanged, as the note in the Setores service says for its Pacman method. Nothing about deferred enumeration changes either. Where `GetQuery` or `GetListaObjeto` return a lazy sequence, it stays lazy, because I am not adding or removing any `ToList()`. In the other services, the `ToList()`, `OrderBy` and `Distinct` calls stay inside the returned expression, so ordering and de-duplication are preserved.

Nothing outside the method bodies needs to change. Signatures, XML doc comments and the interface stay as they are, so callers and dependency injection are unaffected. I should build the solution afterwards to catch any method where the local's declared type differed from the expression's type. Here every one is `var`, so that risk is low. It matters more in the Operacao and Setores files, where explicit `IEnumerable<T>` locals existed.

For tests, existing tests that mock the client should keep passing without edits. What matters is that each method still calls the same route string with the same argument dictionary, including the exact key names, and returns the mocked object by reference. A focused test per method could assert the route and keys and that the returned instance is the same one the fake client produced, including null. For CarregarConvocacoesFiltro, the test should check that the JSON conversion still runs on the client's result.